Creating the opening entry again for a year that already has one leaves a hole in that year's numbering. The new opening entry should still be number 1, and the other entries of the year should keep a gap-free sequence, exactly as on the first creation. Users rely on a continuous registration numbering, so re-creating the opening entry must not disturb it.

Before inserting the opening entry with Numero 1 dated 01/01 of AnnoCorrente, the code always calls SpostaNumerazione(1, highest Numero, AnnoCorrente) to move the year's numbers up by one and free number 1. On a re-creation, the earlier step has already deleted the old opening entry, so number 1 is free already. The unconditional shift then moves the rest up anyway, and the year is left with a gap. The fix is to run SpostaNumerazione only when a registration with Numero = 1 still exists in AnnoCorrente. I check that with a COUNT(*) through EseguiComando filtered on Numero and YEAR(Data), short-circuited with AndAlso so the shift and its error path (message plus RollbackTrans) run only when needed. I prefer this to changing SpostaNumerazione itself, because other callers probably depend on it shifting unconditionally, and that still needs a look. The comment above the INSERT should then explain both reasons number 1 is free.

The edge cases are a year with no entries at all and a year whose number 1 is an ordinary entry. The test should run apertura, chiusura, then apertura again. It should assert the "Esiste già una registrazione di apertura" message as well as the success messages. It should ideally also check that numbering starts at 1 and has no gap.